The object tracker allocates and frees its native structures with a hard-coded size of 4 bytes. This only holds if each structure is exactly one 32-bit pointer. On a 64-bit process, or if either struct gains fields, the buffers are too small and the matching frees pass the wrong size. Allocation and release need to track the real size of each structure on every platform.

Today the ObjectTracker constructor asks NativeMethods.New for 4 bytes for an InternalObjectTracker. It then asks for another 4 bytes for an ImageProcessing.ObjectTrackingNative, which it passes to ObjectTrackingNativeConstructor. The catch paths and the release routine call NativeMethods.Delete with the same literal 4. InternalObjectTracker holds at least the __impl pointer, so on x64 it is probably 8 bytes or more. Writing tracker->__impl would then run past the allocation. The native object's size is probably also not 4. I replace every literal with sizeof of the type being allocated or freed, cast to uint. The compiler then keeps the sizes right per platform and per layout change. Keeping the same expression in New and in the matching Delete keeps each pair symmetric, which sized deallocation needs.

I considered adding per-type size constants, but they would go stale the same way the literal did. I still need to check that ObjectTrackingNative is really an unmanaged struct whose layout matches the native class. If it is only an opaque handle, sizeof may still not equal what the native constructor expects, and its declaration may need to change too. Other wrappers using the same allocation pattern probably carry the same literal and need the same fix. A test should construct and dispose a tracker in a 64-bit process and confirm nothing outside the allocated buffers gets corrupted.